When a data-logging experiment looks up an available hardware port for a block, it asks the port claimer for the wrong kinds of port. Input hardware should resolve to an input port and output hardware to an output port. This keeps the experiment's port lists matched to what the hardware actually offers.

Right now, when `_hardwareDirection` is `PortDirection.Input`, the code takes `_inputPorts` and calls `PortClaimerModel.GetPortIDForAvailableHardware` with `PortType.Channel`. For output it uses `_outputPorts` and `PortType.Port`. Those are general-purpose port kinds, not direction-specific ones. So the claimer probably matches hardware whose port type doesn't line up with the direction chosen. The `PortType` enum seems to have `InputPort` and `OutputPort` values, and those state the intent directly.

I'll pass `PortType.InputPort` in the input branch and `PortType.OutputPort` in the output branch. The `polyGroup` argument and the `false` flag stay as they are. I'm not touching the claimer's matching logic, since the call site is where the wrong type goes in. Any other callers that still pass `Channel` or `Port` need a look. The case where neither direction applies is left as it is. A test should check that an input-only and an output-only block each get a port ID of the matching type.